Two things are wrong with the image drawer detail editor. Its parameterless constructor crashes because it fills its controls from a drawer that has not been set yet. Editors that have been taken off the canvas also stay subscribed to the drawer's events, so stale editors keep reacting and are never released. Both should be fixed.

In the parameterless constructor of UC_ImageDrawerDetailEditor, TypicalImgDrawer is still null, but InitControlData is called anyway. The existing comment admits that InitControlData dereferences it, so building the editor this way fails. I'll guard that call with a null check and leave DataContext set to the null drawer. The controls then get filled only when a drawer is actually supplied. The other constructor keeps calling InitControlData unconditionally, since it receives the drawer.

The second issue is lifetime. The editor subscribes TypicalImgDrawer_SelectedImageDrawerChangeEvent and PubDrawDetail_IsEnableChanged on the drawer, probably inside InitControlData, and nothing ever unsubscribes. The drawer outlives the editor, so the editor is kept alive and still handles events. I'll unhook both handlers in an Unloaded handler, registered only in the drawer-taking constructor, where the drawer is known to be non-null. I'm doing the same for the surface style editor's IsEnableChanged subscription.

One catch is that Unloaded can fire and the control can later be loaded again, which would leave it unsubscribed. That needs a check, though the intent is that removed editors are not reused. A test should confirm that the parameterless constructor doesn't throw, and that after Unloaded, drawer events no longer reach the editor.